When the dpkg-based package lookup is asked about several packages at once and even one name is not installed or is unknown, the whole batch returns nothing. Packages that dpkg does know about are lost with it. The lookup should still report every package that was found, so that one missing name does not hide the rest.

Right now all the requested names go into a single dpkg-query call. If the result is not successful, the method logs a debug message with the exit code, error and output, then returns an empty array. dpkg-query exits non-zero whenever any requested name is unknown, but it still prints the Package/Version/Source lines for the names it did resolve. So one bad name in the batch throws away good data. I'll keep the debug log and drop the early return, so the code always goes on to parse result.ToAllOutput(). I choose this over querying each package on its own, which would mean many process launches where one is enough.

There is an edge case. ToAllOutput probably mixes stderr into the text, so the "no packages found matching" messages end up in what gets parsed. I need to check that the parser only picks up lines in the expected Package/Version/Source format and skips the error lines. A total failure, such as a timeout or dpkg-query missing, should then still give an empty result. The comment should be updated to match. A test should feed a non-zero result whose output has one valid package line plus an error line, and check that exactly that one package comes back.